The two PvP real-battle tests in PlayerJobTests each build the same battle from scratch. That means starting the rules world in battle state, setting the battle trophies, and writing out the same battle command with its object id, times, damage to objects 1 and 2, and empty deployed units. The only thing that differs between them is how much fame the opponent would lose. Because of this duplication, any change to the battle setup has to be made twice, and it is hard to see what separates the two tests. I want each test to state just its own difference while testing the same behaviour as before.

Right now PvP_RealBattleTakesTheLootFromTheOpponentAndMovesFame and PvP_RealBattleThatFailsOnTheOpponentsFameLeavesTheModelOnOurWorld each do the same setup inline. They call RulesWorld.Start(AppState.Battle). They assign LibModel.get.battle_trophies with "win_2" at 12 and "win_opponent_lose_2" at some value. They then build a command dictionary with object_id 1, at 1000, battle_started_at 1000000L, damage_done of 1000 on "1" and 250 on "2", and an empty deployed_units map. The only real difference is "win_opponent_lose_2": 8 in the first test and 30 in the second. The second test carries a comment saying the opponent has 20 fame and would lose 30, and that comment is the whole point of that test.

I'll pull this into a private static helper that takes the opponent's loss as a parameter, starts the rules world, sets the trophies and returns the command. The start and trophy setup are side effects on global state, so the helper has to run them before the command is used, which it does by being called first. I considered passing the whole trophy dictionary or leaving the RulesWorld.Start call in each test. Both would keep the noise I'm trying to remove, and the win side (12) is the same in both tests anyway. A short doc comment will say the command destroys the command centre (1) and damages the storage (2), so readers know what the fixed damage means.

Nothing about the assertions changes. The first test still runs Exec without sending and checks the changes. The second still reads the error from the "0" entry. The fame comment stays next to the call with 30, since that number is why the test fails. The tests themselves are the check: they should pass exactly as before.